When this routine returns by popping the saved return address into PC, the Thumb state bit in CPSR (bit 5) is taken from R14 rather than from the address actually popped. When the two disagree in bit 0, execution resumes in the wrong instruction set state after the return, which breaks interworking returns between ARM and Thumb code. The CPSR Thumb bit should follow bit 0 of the popped return address on every exit path of this function. The same epilogue pattern appears in other functions and needs the same correction so that they all behave consistently.

Right now the function has two epilogues that each do the equivalent of popping R4 and PC. Each one reads the return word from the stack into a block-local `returnAddr`, adjusts R13, charges jump cycles based on `returnAddr & 1`, and hands `returnAddr` to the indirect-jump machinery. Then the CPSR update that follows, both the one inside the first block just before its `return` and the one after the `do { ... } while (true)` loop, rebuilds bit 5 from `ctx.R14 & 0x1u`. The cycle accounting and the jump itself already treat bit 0 of the popped word as the Thumb marker, so the state bit is the only place that disagrees.

The cause is scoping. `returnAddr` is declared inside each block, so it is out of scope at the final `WriteCPSR` after the loop, and the code falls back to R14. R14 at that point is whatever the caller's link value was, not the word just loaded from the stack. These usually match, but not when the saved value was changed or when the return switches instruction set. I want one `returnAddr` declared at function scope, assigned at both pop sites, and both CPSR writes should read bit 0 from it. I could recompute the bit at each site or add a separate flag local, but a single shared local keeps the fix small and matches how the jump cycles already use the value.

C# definite assignment has to hold at the trailing `WriteCPSR`. Every path that falls out of the loop has to go through the second pop, so the compiler should accept it, and if it complains, that points to a path that reaches the write without popping. The first block's write sits right after its own assignment, so it is fine. The comments that say "bit 0 of R14" need to say "the return address" now. The same pattern in other functions needs the same treatment, under whatever name each one uses for its popped value.

A test should set R14 bit 0 and the stacked return word bit 0 to different values. It should run through each exit and check that CPSR bit 5 matches the popped word, with every other CPSR bit left unchanged.